In the Berserker weapon-bounds routine, the local flag named `first` means the opposite of what it reads as. It starts false and becomes true once the combined bounds have been seeded. It should be renamed so the code is easier to follow, with no change in behaviour.

The routine starts `combined` as a default box (size 0.3, 1.6, 0.3 at the origin) and `furthest` as 0.8 up. It then walks every child `Renderer`, takes the eight corners of each bounds, and transforms each corner into the weapon's local space. The first corner replaces the default box with a zero-size `Bounds` at that point. Every later corner is added with `Encapsulate`. The flag that controls this is called `first`, but it is true after the first point has been seen, so `!first` actually means "this is the first point". That reads backwards. I am renaming it to `hasBounds`, which describes the state it tracks. Inverting the flag's logic would also work, but it touches more logic for the same result.

This is a rename only. The initial value, where it is set, and both branches stay the same. If a weapon has no renderers, the default box is still kept. Since behaviour does not change, no new test is needed. An existing bounds check, if there is one, should still pass.